When the game-server link drops and the silent reconnect fails, the reconnect window reaches Lua through GameMain.PopupReconnectWindow, but the script has no way to act on it. It cannot retry the connection, and it cannot reset the network manager to go back to login. As a result the window is a dead end for script-driven UI. Scripts need to call `Reconnect`, `ResetState` and `CleanUp` on `NetworkManager.Instance`. With these, a player can retry until the server is back, or return to login after a kick. `SendMessage` should no longer be part of the Lua surface.

Right now the Lua binding for NetworkManager registers SendMessage, SendBuffer, GetClassType, and the Instance and NetStatus getters. SendMessage takes the manager, a ProtoBuf.IExtensible and up to two booleans. When those booleans are missing it falls back to "wait for a reply, don't force". It throws if the argument count is under 2 or over 4. Nothing in the binding lets a script influence the connection itself. Scripts can send and read NetStatus, and that is all.

That becomes a problem once the reconnect window is handed to Lua. GameMain.PopupReconnectWindow is called with hide, a message, onlyLogin and toLogin. The script can show it, but it cannot carry out either answer. NetworkManager already has Reconnect, ResetState and CleanUp instance methods, so the gap is only in what Lua can reach. The two answers map onto them. "Reconnect" becomes Reconnect(). "Back to login" becomes ResetState() followed by CleanUp().

I plan to expose the three methods one-to-one and in the same shape as the other entries. Each checks for exactly one argument, the instance, and calls the method. Each returns 0 values and routes exceptions through toluaL_exception. I considered a single combined "answer" entry that takes a flag. Separate calls keep the binding a thin mirror of the C# class, and they leave the order of ResetState and CleanUp to the script. Alongside this I am dropping SendMessage from the registration and its wrapper. SendBuffer stays. Scripts probably send through buffers rather than building IExtensible objects. Any Lua code that still calls net:SendMessage needs a look, though, because it would stop resolving.

There are edge cases. A script should probably answer on a later tick rather than inside the popup callback, because calling Reconnect while the manager is still reporting the failure risks re-entering it mid-update. The test follows that pattern. If the server is still down, Reconnect will fail again and the window reopens. The script then answers again, so repeated show and answer cycles must be harmless. Passing extra arguments now raises through CheckArgsCount instead of being ignored.

Within this file, the class summary gets updated to mention answering the reconnect window. Whatever drives PopupReconnectWindow and the kick path on the C# side has to leave the manager in a state where these calls make sense from Lua. That part still needs checking against the manager itself.

The test should pin the full drop cycle. It wraps GameMain.PopupReconnectWindow so it records each shown window with its onlyLogin flag. On a window that is not hidden, it picks "login" when onlyLogin is set and "reconnect" otherwise. GameMain.Tick then makes the matching calls. The flow it checks:

- After a plain drop, EnterGame is reached a second time and the status is ENTER_GAME_FINISH.
- Stopping the server shows a window with onlyLogin false.
- Starting the server again lets the script's Reconnect bring EnterGame to a third call, with the status back at ENTER_GAME_FINISH.

The kick that follows then exercises the login answer through ResetState and CleanUp.